Callers can't store a plain value on userObject. An int, a double or a string can't be kept as a number or text. The property only accepts COM-visible objects, so a boxed number gets wrapped as an interface pointer and is not read back as a number. The property should accept either a plain value or an object and return it intact. This should work the same way on every interface that exposes userObject.

Right now the userObject getter and setter are both marshaled with UnmanagedType.IUnknown. Whatever crosses the boundary therefore travels as a bare interface pointer. That is fine for COM-visible objects. A boxed int or a string, though, gets turned into a callable wrapper and is not passed as a plain value, which makes the property useless for simple tags. The fix is to marshal both directions as a VARIANT, which is UnmanagedType.Struct for an object parameter. A VARIANT carries VT_UNKNOWN or VT_DISPATCH for objects and still carries numbers and strings as themselves.

The same userObject declaration appears on several interfaces in sibling files, and the getter and setter have to stay symmetric everywhere. Otherwise a value could be stored as one kind and read back as the other. The doc comments that describe raw IUnknown behaviour need rewording in every copy. The comments that explain why IUnknown was chosen should go. I should probably check whether callers cast the result straight to an interface, since objects now come back through the VARIANT path. A test should store an int and a string and read them back with their type and value unchanged. It should also store a COM object and read it back as an object, through both getter and setter.